A collection binding's attach state and its after-attach and after-detach steps are reached through unclear one-letter members, so Attach and Detach are hard to read and override. The binding should openly expose whether it is subscribed to its record store, and offer overridable hooks for subscribe and unsubscribe.

Today the derived collection's Attach checks base.g(), and only if that is false does it call SubscribeItems, then base.a(true), then b(). Detach mirrors this with base.a(false) and c(). A reader cannot tell from these names that g is the "already attached" guard or that b and c are follow-up hooks. Its store access through model.c() is just as opaque. I'm giving the base binding a private subscribed flag, false by default. It gets a public IsSubscribed query, a protected SetSubscribed setter, and two protected virtual no-op hooks, OnSubscribed and OnUnsubscribed.

I'm keeping the setter separate rather than moving the whole attach sequence into the base. The derived class must run SubscribeItems, which also wraps the records already in the store, before it sets the flag. It then sets the flag and calls the hook. That order has to stay in the derived class. Calling Attach twice must still subscribe handlers only once, and calling Detach when not attached must stay a no-op. Callers of the old names, including model.c() now GetRecords, all need updating. Tests should check that IsSubscribed follows Attach and Detach, that OnSubscribed runs once across repeated Attach calls, and that OnUnsubscribed does not run on a Detach without a prior Attach.